The Fortnite settings catalog still describes its entries with the old vocabulary. The everyday profile is called "Productivity" although it is about game performance. Risk levels use labels that overstate certainty about some settings or sound like a feature gate. Descriptor fields use names that no longer match the shared change model, which is being renamed across the app. The catalog should describe each Fortnite setting with the new profile, risk and descriptor names. Every entry should keep the same profiles, relative risk, plan text and behaviour, so the UI shows consistent, honest labels for games and system tweaks alike.

Every Fortnite setting is built through the `Make` helper, which wraps a `ChangeDescriptor` plus INI targets, a verify callback, the file and the schema. Today the helper fills named arguments `What`, `Evidence`, `ElevationRequired`, `GameId` and `Plan`. It defaults `risk` to the lowest level of the old `Risk` enum. Entries are tagged with `ProfileSet.Productivity`, either directly or through the private alias `P`. A few entries, such as DirectX 11 and 12, medium view distance and exclusive fullscreen, carry `Risk.ExpertGated`.

The shared model is being renamed. `ChangeDescriptor` now takes `Description`, `Source`, `Administrator`, `Category` and `Technical` in place of the old parameter names. `ProfileSet.Productivity` becomes `ProfileSet.Performance`. The two risk levels used here become `Risk.Low` and `Risk.High`. The provider side follows the same pattern: `Support.Manual` becomes `ManualSetup` and `Guarded` becomes `Untested`. Because the catalog uses named arguments and enum members directly, it probably stops compiling until it follows the rename. Nothing about what a setting does should change.

I could keep the old names as aliases in the shared types and leave this file alone. That would let both vocabularies live side by side, and the point is to retire the misleading labels. So I update the catalog in place. I change the `P` alias to `Performance` and keep the short aliases, so the `C | E` style composition still reads the same. I map each old risk level to its new one: the old lowest level becomes `Low`, `ExpertGated` becomes `High`. I move the helper's default to `Risk.Low`. In the descriptor I only rename the arguments. The values stay the same: the `Evidence` value passed as `Source`, "Fortnite" as `Category`, elevation still true, reversible and starts-process still false. The trailing positional `false, group` also stays as it is.

The `Technical` string must stay byte-for-byte what `Plan` produced. It is "GameUserSettings.ini " followed by each target joined with "; " as "[Section] Key=Value", and "(removed)" when a value is null. Anything that displays or compares that text would otherwise drift. The explicit `risk:` arguments on the ES3.1 entry and on entries that restate the default are redundant after the rename, but I keep them explicit for readability. The verify lambdas, groups such as `Rendering` and `GroupFrameCap`, and the mixed profile sets on V-Sync off and motion blur off must carry over with only the profile name swapped. Other entries further down the file probably use the old names too and need the same treatment.

Beyond this file, I still need to check other catalogs, serialization of profile or risk values, and any persisted user selections keyed by the old enum names. A stored "Productivity" string would no longer parse. UI text and filters that switch on risk probably need a look as well.

A test should pin the mapping itself. Each entry keeps its profile membership, with `Performance` standing where `Productivity` stood. For example, V-Sync off and motion blur off stay in Performance, Competitive and Extreme. The two DirectX modes, medium view distance and exclusive fullscreen report `Risk.High`. Entries that do not pass a risk get `Risk.Low`. The `Technical` text for a sample entry matches the expected INI rendering. `Administrator` stays true and `Category` stays "Fortnite".